The import phases are named PreProcess, InsertOrUpdateEntities and PostProcess. These names describe internal mechanics, not what the user sees happening: reading the file, importing entities, reporting results. I want the phase names to match those stages, so that progress handling and UI code read clearly.

Today the importer raises ImportProgressedEventArgs with Phase set to PreProcess while it parses the file. It switches to InsertOrUpdateEntities once it starts on campaigns and the other entity types. It sets PostProcess just before exporting the result. The UI progress handler switches on the same values. It already shows "正在解析文件...", per-entity "正在处理..." and "正在生成结果...". Its fields are already named _readingStartProgressValue, _importingStartProgressVlaue and _reportingStartProgressVlaue. The enum is the odd one out. Renaming its members to Reading, Importing and Reporting brings it in line with those stages and with the fields.

This is a pure rename. The order and count of phases stay the same, so any code that relies on ordinal values keeps working. The compiler catches every other reference, and the UI switch is one of them. I still need to check for places that store the phase as a string or serialize it. A test should confirm that the three phases are raised in order during an import and that the UI maps each one to its step text.